Tidy the base-class member enumeration in InheritedMemberSymbol. Both loops, the one gathering inherited methods and the one gathering static fields, copy the loop variable into a redundant local before using it. This makes simple code read as if the copy mattered. Behaviour must stay exactly the same while the code gets easier to read.

Both loops in InheritedMemberSymbol walk classSymbol.GetBaseClasses(context). Each assigns baseClass to a local named current, checks that it is non-null and not this.classSymbol, and then concatenates its members. For methods it adds EnumerateMethods. For fields it adds only the static ones from EnumerateFields. Nothing ever reassigns current, so the copy does no work. The same kind of leftover temporary shows up elsewhere in the project, in places like BufferAll and UpdateFromCodeSymbol, and those are being cleaned up along with this.

I'm going to use baseClass directly in the null check, the self-reference check and the member call. I'm keeping the existing comments and the Concat-from-null accumulation unchanged. That includes the null check before using the method result and the fallback to BaseSymbol.EmptySymbols for fields. A foreach variable can't be reassigned, so dropping the alias changes no behaviour and needs no other edits. Existing tests for inherited members should still pass. Still worth pinning down: a class whose base list includes itself or a null entry, and a base with only instance fields, which should contribute no fields.